The power display on the PR laser window (the "P = … / … mW" label, its bar and the power readout) shows values taken from the user's plotted query replies, not from the laser's power monitoring. It should show the monitored power against the monitored maximum, whatever queries the user has configured.

Right now the power update takes the maximum from commands_monitoring_value[1], but it takes the current power p from responseValues[4] and the displayed power text from responseValues[2]. responseValues holds the replies to the user's query list, the same array the plot window draws its curves from. So fixed slots 4 and 2 point at whatever the user happened to configure there. If that list has fewer entries, those indices probably fail outright. The fix is to read both the numeric power and the label text from the monitoring reply, commands_monitoring_value[0], next to the maximum at index 1. I'm not re-mapping the query indices, because nothing ties a position in that list to power.

There is one thing I still need to confirm. The label keeps only the first space-separated token, but p is parsed with int.TryParse on the whole entry. If the monitoring reply carries a unit or is fractional, p quietly keeps its default, so I should check the reply's format. A test should vary the query list's length and order and check that the label and bar still follow the monitored power and maximum. It should also feed a short query list and confirm the update no longer depends on it.